The launcher's code that builds the temperature result column no longer compiles or binds correctly. It still refers to an enum member and a class ID that don't match what the result-field model now expects. The Temperature column should come back and show each sequence row's temperature again.

The launcher builds a single ResultField for temperature and adds it to both layout files. It constructs the field with ResultFieldEnum.FieldTemperature and sets ClassId to ClassId.View. The PropertyName "Temperature" is meant to be read off the row object. Because of that, the class ID should probably name the sequence row that owns the property, SequenceRow, not the view. Using View likely makes the property lookup hit the wrong type. The enum member seems to be called Temperature, without the "Field" prefix, so FieldTemperature no longer matches. That fits the PropertyName and header text.

I'll change only those two references. DisplayIndex 21, right alignment, width 60 and the header text stay as they are. I still need to check whether anything else refers to FieldTemperature or assumes ClassId.View for this field. Existing saved layout files may also store the old values and need a look. A test should pin down that the field resolves "Temperature" on a SequenceRow.